The cell-formatting handler for the items grid (DGVTItems) sits in the wrong part of the form's code, away from the other grid formatting handlers such as OfilterDGV's. It should live beside them, with its behaviour unchanged, so that related handlers are easy to find and maintain.

Today DGVTItems_CellFormatting sits here between the totals formatting code and the filter button handler. While any cell is selected, it sets each formatted cell's ToolTipText to the first 10 characters of column 7 in that row. The form is a partial class spread across several files. The part that holds OfilterDGV_CellFormatting is the natural home for this handler, so I move the method there whole rather than rewriting it. Because it stays in the same partial class under the same name, the designer's event wiring should still resolve, though I still need to confirm that the target file belongs to the same class.

Both copies must not exist at once, or the build fails with a duplicate member, so I delete it here in the same step. The Substring call on short column 7 values is a separate matter from this move and needs its own look. To test it, check that the project builds and that hovering over a DGVTItems cell still shows the tooltip as it did before.